The barrel hooks on the drop-off point and its subclasses name their barrel parameter inconsistently, and the overrides reuse the name of the point's own attached-barrel field. That hides the field and makes it easy to clear the wrong thing. I want one clear, non-clashing name everywhere, with behaviour unchanged.

Today `PickedUpBarrel` takes `newAttachedBarrel`. It clears that barrel's `attachedBarrelDropOffPoint`, nulls its own `attachedBarrel`, calls `PickedUpBarrelSpecific`, and then re-enables `boxCollider`. The overrides in `BarrelExploder` and `GameButton` call their parameter `attachedBarrel`, which shadows the inherited field. In `ExplodeBarrel` this is why the field has to be cleared with `this.attachedBarrel = null`. If someone drops the `this.`, the line nulls the local copy and the drop-off point stays linked to a destroyed barrel. I could rename the field instead, but it is probably referenced from other classes, so renaming the parameters to a plain `barrel` keeps the edit local.

I have to watch one line. Once the parameter is renamed, a bare `attachedBarrel = null` in `ExplodeBarrel` refers to the field, and that is the intent. The base `DroppedOffBarrelSpecific` and any other overrides still need checking so they use the same name. A test should confirm the behaviour is unchanged. After a pickup, both sides of the link should be null and the collider enabled. After the exploder's delayed explosion, the point's field should be null and its collider re-enabled.